The bulk-send screen has several rough edges. Its summary counts can come out wrong. A value containing a double quote breaks the CSV report. If the report file cannot be written, the user gets an unhandled failure instead of a message, and the form may stay unusable. Validating a source file with no "Document Name" column fails instead of reporting the missing column. Previewing source data and regenerating page previews also leak handles over a long session. I want correct counts, valid CSV, a clear error for an unwritable report, proper validation output and no leaked resources.

The bulk send runs its submissions in parallel, with a degree of 5 passed to the task helper. Each worker takes its sequence number with `++curr_row` and counts fatal results and application errors with `failures++`. Those are plain read-modify-write operations on shared locals. Two workers can read the same value, so the same "Processing submission i of rowCount" appears twice and the final failure count comes out low. One of the failure increments sits inside `lock (ui._SourceData)`, but the row counter does not, and a lock on the data table is the wrong tool for a counter anyway. I will use `Interlocked.Increment` for all three. It returns the new value, so `i` still holds this row's position, taken before the status update as the comment says.

The report writer wraps every header and field in double quotes but passes the text through unchanged. An embedded quote ends the field early and shifts the columns after it. The fix is the standard CSV rule of doubling inner quotes, applied to both column names and cell values, and I will update the comment to say so. `File.WriteAllText` on `ui.OutputFile.Text` can also throw, for example when the path is a directory or is locked. At the moment nothing catches that, so the cancellation message and whatever re-enables the form are probably skipped. I will catch the exception and show "An error occurred writing the output file:" followed by the exception's message. I will also check that the code after it still runs in that case.

A test should delete the report, create a directory at the same path and run Process again. It should then wait for the second "records processed" message, assert that the write-error message appeared and assert that the Process button is enabled.

`ShowDataPreview` creates an `OdbcConnection` and an `OdbcCommand` and never disposes either. If the count query or the grid fill throws, the catch shows its message and the connection may stay open. I will declare both before the try and release them in a finally with null-conditional `Dispose`, so the failure paths are covered too. I will use try/finally rather than `using` blocks because the variables are assigned partway through the existing body. Nesting `using` blocks would mean restructuring the whole method. The later part of the method may reuse `cmd` or create other disposables, and that still needs a look.

In the validation report, `d["Document Name"]` is read for the row header before the check for `Columns.Contains("Document Name")`. A file without that column therefore throws before it can produce the "[Document Name] not specified" line it is meant to report. I will guard that read and print an empty name instead. The check that follows already short-circuits on the missing column.

`GeneratePreview` clears `PreviewPane.Controls`, which removes the `PictureBox` controls without disposing them, so their window handles pile up on every regeneration. I will collect them before clearing and dispose them afterwards. I will not dispose their images here, because those thumbnails belong to the template pages and are kept for the next preview. Disposing them would break the next render. The other preview form that draws its thumbnails only for display should release the images as well. The page grid cell's painting probably needs the same care with its brushes, regions and resource bitmaps.